The building upgrade purchase display has two problems. It throws a null reference when the upgrade title is built for an upgrade with no associated building. It also stops refreshing after the component is disabled and enabled again. The display should survive both cases without errors.

When GetTitleString returns null, the title refresh falls back to a localized "upgradecamp.title" string followed by GetBuilding().EvolutionCurrent.m_upgrade.m_level. If GetBuilding() returns null, that fallback dereferences null and throws. This probably happens during setup or for subclasses that have no building yet. I only take the fallback when GetBuilding() is non-null. Otherwise upgradeTitle stays null, and I still need to check how the title text handles a null value.

The second problem comes from the _coroutine flag, which appears to guard against starting the update coroutine twice. When the object is disabled, Unity stops its coroutines, but the flag is never reset. After re-enabling, StartUpdateDisplay probably thinks the loop is still running and never restarts it. Resetting _coroutine to false in OnDisable covers this. That is simpler than tracking the Coroutine handle or calling StopAllCoroutines there, because Unity already stops coroutines on disable. A test should disable and re-enable the component and confirm the display refreshes again. It should also build a title with a null building and GetTitleString returning null, and confirm no exception is thrown.